In the Sit & Go lobby, changing the pot type does not change the stakes offered, because the dropdown data request does not say which pot type is selected. Also, when the buy-in slider is set back from the chosen entry, it jumps near the start of its range, so the shown prize pool and entry fee no longer match the choice the player made. The slider handler can also fail when no prize data has arrived yet. Requests should carry the selected pot type, and the slider should stay on the chosen entry.

The request built before sending GET_ALL_DROPDOWN_DATA_SIT_AND_GO only puts the money type, so the server cannot filter by pot type. I'll also put the pot type id, using the portId value already in scope there. The lobby test should check the server log for a GetAllDropDownDataSitAndGo command carrying both the money type and the pot type id after picking "Pot Limit".

The slider setter maps Fee_Prize_Index to a 0..1 fraction, 1/(count-1) times the index, and sets exactly 1 for the last index. That would fit a normalized slider. But this slider's range is 0..count-1, which AssignValueToFee_Slider_Prize probably sets; I should confirm that there. With 4 entries and index 2, the old code sets 0.667. OnValueChangeOfBuyInSlider then truncates that to index 0, so the prize pool changes under the player. The fix is to assign the index directly and send the last index to BuyInScrollBar.maxValue rather than 1. I'm not moving the slider to a normalized range, because the change handler already reads the value as an integer index. A single-entry list still goes to the else branch, and with no division left there is nothing to guard against. A test should click SetSlider after choosing 25/50 and expect the slider at 2 in 0..3, with the prize pool still 1000.

The change handler guards on BlindTypeValue but then reads Fee_Slider_Prize_Obj's prizePoolList, so a null prize object throws. The guard should check Fee_Slider_Prize_Obj itself.